When the legend's "show" box is ticked again, the settings panel turns every control back on, including the colour-picker buttons. Those buttons should only be usable when their combo box is set to the custom option, not left clickable in other modes.

CheckBoxShowCheckedChanged loops over the group box's children and sets each control's Enabled to match checkBoxShow.Checked. It then forces checkBoxShow itself back on, because the loop disables it too. Re-enabling goes straight through the loop, so buttonBgColor, buttonTextColor and buttonBorderColor become clickable even when their combo box is not set to the custom choice. The custom entry is at index 1 for comboBoxBgColor and comboBoxTextColor, and at index 2 for comboBoxBorderColor, which probably has an extra option ahead of it.

I don't want to rewrite the loop to special-case these buttons. After the loop I AND each button's Enabled with its combo's custom check. That way hiding the legend still disables everything, and showing it restores each button only in Custom mode. The combos' own change handlers probably apply the same rule and still need a look. A test should toggle the legend off and on with a non-custom selection and check that the buttons stay disabled, while the custom selection re-enables them.